When the cluster service refuses an admin call over remoting, the client cannot receive the refusal with its reason. The exception and its error code should reach the client intact, so the core can report the right error instead of a generic failure.

ClusterAdminException carries its reason only in the private _errorCode field, not in the message. The class is not marked serializable and has no serialization constructor. Remoting therefore cannot marshal it back to the caller. The client probably gets a serialization failure or some other exception in its place. The core's Reporting only maps a ClusterAdminException's ErrorCode when the exception arrives as that type, so without serialization it probably falls through to ErrorCode.Unknown.

I follow the standard ISerializable pattern. I mark the class [Serializable], add the public (info, context) constructor that calls base, and override GetObjectData to add _errorCode. I read the value back with GetUInt32 and cast it to ErrorCode, which assumes the enum's values convert cleanly to uint; that needs a check. Both sides treat info as non-null, as the comments say. Remoting needs the whole exception, so I keep the default behaviour of the base Exception. A test should make a remote admin object throw this exception and check that the client catches a ClusterAdminException with the same ErrorCode, and that the core turns it into a CoreException with the mapped code.